Node-type codes are handled two ways: some code casts an enum to int at every comparison, and other code compares against bare numbers such as 1 or 2. Both are hard to read and can drift apart. Every check should use the named node types, with the same behaviour as today.

Today AddChildNode takes an int nodeType and compares it against (int) NodeType.NORMALSEG and (int) NodeType.SEGGROUP. Other code also uses integer type codes: DataType, m_type, the switch statements in the mapping builder and the UI labels. The mapping code switches on raw literals and the UI code compares against them, with comments that map 1 and 2 to segments and 3, 4 and 5 to field kinds. The enum and the literals describe the same codes but say so differently. I want NodeType to expose its members as int constants so they compare and switch directly against ints. I prefer this to retyping DataType and the AddChildNode parameter as the enum, because that would spread through every signature, and probably the persisted form too.

The numeric values must not shift. The mapping code's literal 1 becomes SEGGROUP and 2 becomes NORMALSEG, and the UI's 3, 4 and 5 become NORMALFLD, CONFLD and ATOMFLD. Any loaded data still needs a look for other stored codes. Each enum cast in SegmentGroup, NormalSegment, the child-compatibility check and the regex code also has to go. A test should check those numeric values and confirm that AddChildNode with NORMALSEG or SEGGROUP still builds the right node, using the current seed and then advancing it.